The generated IL2CPP wrapper classes, including RawInputController, probably no longer build against the Il2CppInterop runtime we now target. That runtime appears to expect the exception slot of `IL2CPP.il2cpp_runtime_invoke` to be passed as an `out` argument, but every wrapper still passes it by `ref`. Until this is fixed, the assembly cannot be built and none of the native calls are available. The wrappers should compile against the current runtime and behave as before: call the native method, turn any native exception into a managed one, and return results unchanged.

In RawInputController, every native call follows the same pattern. The `ButtonCount` getter, the parameterless constructor, `ProcessItem(NativeStateBlock)` and `Reset` each declare a local `IntPtr ptr = default(IntPtr)` and build an argument pointer: null for calls with no arguments, and a filled `ptr2` block for `ProcessItem`. They then call `IL2CPP.il2cpp_runtime_invoke` and pass `ptr` by `ref` as the exception slot. Right after that, `Il2CppException.RaiseExceptionIfNecessary(ptr)` runs. `ProcessItem` and `Reset` first resolve the method through `il2cpp_object_get_virtual_method`, so a native override is the one that runs. The constructor and the getter use their method pointer directly.

The problem is probably only the calling convention of that one parameter. The interop library we build against most likely declares the exception slot of `il2cpp_runtime_invoke` as `out IntPtr`. A `ref` argument does not bind to an `out` parameter, so every call site fails to compile. Nothing about the native behaviour needs to change. The exception pointer still comes back through the same slot, and `RaiseExceptionIfNecessary` still has to see it before the result is used.

I could add a small helper that takes `ref` and forwards to the `out` version, which would leave the generated bodies alone. But that adds a layer that exists only to hide a keyword, and it would drift from the shape of the other wrappers. The simplest and most consistent fix is to switch each call site from `ref ptr` to `out ptr`. I'm keeping the `default(IntPtr)` initialisation. It is redundant with `out`, but it does no harm and keeps the code uniform. The virtual-dispatch lookup, the argument marshalling into `ptr2` and the ordering stay exactly as they are. In particular, the exception check must still run before the getter's boxed result is unboxed, because after a native throw the returned pointer is not a valid box.

There is one edge case to keep in mind. With `out`, the callee is required to assign the slot, so we can no longer rely on a pre-set value surviving the call. Nothing here reads `ptr` before the call except to initialise it, so that is fine. The same mechanical change is needed everywhere `il2cpp_runtime_invoke` is called. The other wrappers that share this pattern, such as BuffInstance, RawKeyboard, ActorEffectData and GetVariableFromActorAI, get the identical `ref` to `out` switch. Where a file no longer uses `Il2CppInterop.Runtime.Attributes` or `Il2CppInterop.Runtime.Injection`, I'll drop those usings to keep warnings quiet. Further files in the project probably need the same treatment, and I'll search for every remaining `ref` use at these call sites.

For verification, the main check is that the whole assembly compiles against the current runtime with no `ref` left at an `il2cpp_runtime_invoke` call. Beyond that, a test should confirm that the `ButtonCount` getter still returns the native count. It should also confirm that a native exception raised inside `ProcessItem` or `Reset` still surfaces as a managed `Il2CppException`, and that a derived native override is still the code that runs for the virtual methods.